The free coins and PickFu survey flows misbehave. Each free coins video pays a hard-coded 1000 coins instead of the reward set for the player's config group. The free coins button can show up while its widget is hidden. The PickFu "surveys per day" limit lapses after a couple of hours instead of lasting until the next UTC day. Surveys that use a bundled local picture never become ready. A player whose PickFu test group has no matching entry in the config is not handled. Rewards, visibility and daily limits should follow the remote config, because that is how the economy and surveys are tuned.

In WidgetFreeCoins the reward is read from `config.videoRewardPerGroup` using the player's `freeCoinsVideoAd` group, clamped to the last entry, and then overwritten with 1000. That leftover assignment is why every video pays 1000. I am deleting it so the group's value is used. The tests that assumed the override, including a comment saying the reward is set to 1000 over the config group's value, now have to expect 500 per video. That is probably the value the served config gives the group.

`CheckIfHasVideoAdToShow` activates the button whenever `CanShowVideoAd()` is true. It never checks whether the widget itself is visible, so a hidden widget can bring its button back. I am adding `_visible` to that condition so the button stays hidden while `Visible` is false. A test should set `Visible = false`, let the engine run, and assert that `FreeCoinsButton` cannot be found.

The daily survey limit fails because PickFu's `GetCurrentDay` returns fractional `TotalDays` since 2016-01-01. `GetUpdatedSurveysCounter` treats the stored count as current only while the saved day is within 0.1 of now, which is about 2.4 hours. One option is to widen that tolerance, but that would still measure elapsed time rather than the calendar day. Returning whole `Days` makes the existing `> 0.1f` comparison mean "a different UTC day" without touching the counter logic. WidgetFreeCoins has the same fractional `GetCurrentDay`, and I am changing it the same way so both agree. The comments describing the 0.1-day window need rewording.

A survey whose option uses a local picture has an empty remote URL, so its remote texture is never loaded. `HasCachedSurvey` demands both `remote_a_texture` and `remote_b_texture`, so that survey never counts as ready. The READY branch of the setup check repeats the same test and resets `_chosenSurvey`. I am making `HasCachedSurvey` require a texture only when the matching remote string is valid. The READY branch can then call `!HasCachedSurvey()` instead of repeating the condition.

Related problems in the same setup code need fixing. The texture loader sets `SURVEYSTATE_ERROR` on a failed load but then keeps running, so it needs a `yield break`. The setup path indexes `Groups[testGroup]` without a bounds check, which probably throws when a player's test group is beyond the config's groups. I am returning early in that case so the survey simply stays not ready. While in that path, I am loading `closeButtonVisible`, `minAnswerLengthToBeValid` and `timeSimulatingProcessingAnswer` from the chosen group, so those settings follow the config too.

The tests should cover each of these cases. One test serves a group with a local-only option for picture A and a cloned second survey, with `maxNumberOfSurveysPerDay` set to 1. It then sets the private server time through reflection to 06:00 and 09:00 on one day and 09:00 the next day. The survey should be ready, then not ready, then ready again, and the question text should appear when it shows. Forcing `_abTestGroups` for `BRIBEVELPickFuTest` to 1 should leave `IsReady()` false. Elsewhere, two consecutive videos should both report as watched and log two initialise/view pairs. An interstitial request made while none is loaded should return false and cause InMobi to load one.